EventDispatcher equality compares only the callback delegate, so any two dispatchers built from event handlers (both with null callbacks) count as equal. Removing or looking up one handler-based dispatcher can match the wrong one. Dispatchers wrapping different handlers should compare unequal.

Right now Equals checks that the other object is an EventDispatcher and then compares only _callback. A dispatcher built from a handler leaves _callback null, so every handler-based dispatcher equals every other one. Collection operations that rely on Equals, such as Remove or Contains on a list of dispatchers, will probably hit the first handler-based entry instead of the intended one. The doc comment even states this behaviour, so it has to be rewritten along with the fix.

I'll keep the delegate check and also require the two _eventHandler values to match, using object.Equals so that two nulls count as equal and a null on only one side does not throw. Callback-based dispatchers still compare by delegate, since both of their handlers are null. GetHashCode stays non-overridden, and the comment should keep saying so. A test should check that two dispatchers built from different handlers are unequal, that two built from the same handler are equal, and that callback dispatchers behave as before.